In the system menu, moving the mouse onto a row and then clicking it often does nothing; for example, pointing at QUIT GAME and clicking does not quit. A click on the row under the pointer should activate that row, the same as pressing Return on it.

Today the pointer-press handler calls `_view.HandleClickAt(pointer)` only when `_view.Hover(pointer)` returns true. The motion before a click probably already selects the row under the pointer. If so, Hover at click time reports nothing new and the click is dropped. That matches the symptom. I should confirm what Hover returns before relying on this. I don't want activation to depend on Hover's return value at all. The handler will always hover and then hand the click on. `HandleClickAt` will decide for itself whether the click counts: it checks that the row under the pointer is the selected row.

To find that row, I work it out from the panel geometry. The panel sits at x 20 and y 10, uses `PanelWidth`, and has a separate first-row offset and row height for the Main page and the slot pages. Clicks outside the panel's sides, above the first row, or at or past `TotalRows` give -1 and are ignored. The drawing code probably uses the same origin, and that still needs a look. The test should open the menu in a 256x212 window and click once on QUIT GAME, with the pointer moved onto it just before the button press. The game must then log that it finished. Supporting that needs a `Click` on the player-keys helper.